This controller refers to its business item type through the alias C2, both in action signatures and in the bodies that build and return items. Anyone reading the SU endpoints has to scroll up to learn what C2 means, and the name says nothing about the type. I want the controller to use the real type name wherever it now says C2, and the alias to go away. Routes, parameters, JSON output and behaviour must not change. This is purely a readability cleanup, so the file is easier to follow and maintain.

Right now the file declares `C2` as an alias for `CylaLia.WebAPI.Model.BusinessItem.BusinessItem`, next to another alias, `C`, for the namespace itself. `C2` shows up in several places. It types the `bi` parameter of `CreateNewSUINSUWitchSUWizard` and `isChatchWeightItem`. It is used to construct `innerbi` from the business object loaded from `BOAddLicensePlate.xml`. It types the `supo` and `result` locals, which are taken from `bi.BusinessItems[0]` and `[1]`. It is also the generic argument of the `ObjectContent` responses. None of this is wrong. The alias just hides a plain class name behind a meaningless token.

I'll replace every `C2` with `BusinessItem` and delete the alias directive. The code already suggests another route: keep the `C` namespace alias and write `C.BusinessItem`. That would compile without any doubt, but it still makes the reader decode an alias. I'd rather the signatures read as the actual type. `C` stays because other parts of the file probably still use it, and removing it is outside this cleanup.

The main risk is name resolution. The type `BusinessItem` lives in a namespace that is also called `BusinessItem`. The bare name only binds to the class if that namespace is imported by a using directive somewhere in this file. I still need to confirm that such a directive exists; if it doesn't, I'll add one. I also need to check that no other imported namespace has its own `BusinessItem` type, because that would make the name ambiguous. Lookup from `CylaLia.WebAPI.Controllers` walks up through `CylaLia.WebAPI`. If anything directly in that namespace, or in `CylaLia`, were named `BusinessItem`, it would capture the name. That probably isn't the case, but I'll verify it with the compiler.

Aliases are scoped to one file. If this controller is split across partial class files, the other files keep working with whatever aliases they declare, so nothing else needs to change. `GetCachedBO(supo)` and `CTQ.Manager.PrepareListItemFromBaseDocGoodsReceiptPO(connection, supo, result)` receive exactly the same type as before, because the alias and the real name refer to one class. The comment about the placeholder needing at least two items stays accurate. I'm not touching that bounds assumption here.

Since the type identity doesn't change, model binding for the PUT bodies and the `JsonMediaTypeFormatter` output are unaffected. A test should mainly pin down that the project builds cleanly and that `isChatchWeightItem` still echoes the incoming item as JSON when the item isn't catch-weight. It should also check that the goods-receipt preparation endpoint returns the second business item, filled in. Comparing response bodies before and after for the same request would show that nothing observable moved.